When a task finishes, its entry stays listed only as long as a fixed 100 ms value allows, not the dialog timer's real interval. If that interval changes, the timer can miss the task's final value. The linger time should follow the timer's interval.

Run builds the ProgrBar with TaskName and a literal 100. After Tarefa.Invoke returns, the task sleeps TimerInterval plus 100 ms before returning "Success!". That sleep keeps the entry listed long enough for the timer to read the final value before the entry disappears. The second constructor argument is probably what becomes TimerInterval, and I should confirm that. The literal 100 only works because it happens to match Timer1's interval. If anyone retunes Timer1, the wait falls out of step with the actual tick rate and the final reading can be lost.

I'll pass Timer1.Interval itself rather than add a shared constant. The timer's own property is the real source of truth, and a constant could still drift from what the designer sets. The comment above the sleep talks about "the 100 passed by Run", so it needs rewording to say the value is the dialog's interval, which is currently 100 ms. A test should change Timer1.Interval and check that a completed task's final value is still read before its entry is removed.